The projection report counts an invoice twice when its due date falls exactly on the last day of an interval. It shows up in both neighbouring columns, so vendor totals and the grand total are inflated. Each invoice should land in exactly one interval: a boundary date belongs to the interval that ends on it. While touching the report's options window, its option labels should also keep their laid-out size instead of resizing to whatever text they get.

The interval filters share boundary dates. secondInterval and thirdInterval select `dueDate >= startDate && dueDate <= endDate`, and futureInterval selects `dueDate >= startDate`. The start date passed to each is probably the previous range's end date, and that end is inclusive in the previous range. So an invoice due on that day is picked up twice, once in each neighbouring bucket. I want each later range to be open at its start. That means `dueDate > startDate` in secondInterval, thirdInterval and futureInterval, with the upper bound left as `<= endDate`. An alternative is shifting the start dates by one day at the call site, but that spreads the rule across callers. Keeping it in the filters is simpler. I still need to check that the callers really do pass the previous end as the next start, and that firstInterval's own upper bound is inclusive. The doc comments need updating: secondInterval's should say the range starts after startDate, thirdInterval's should point to secondInterval, and futureInterval's "on or after" becomes "after".

The test should open the projection report options from the ribbon and add an invoice due exactly on the day given by txtProjectionInterval1. After pressing btnOk, INV-1 should appear once, and the grand total line should read 75.25 in the first column and 0.00 in the next. In the options form, lblProjectionReportOptions, lblAsOfDate and lblIntervalForProjection get AutoSize set to false. They start with empty text, so they probably keep their designed size rather than collapsing or shifting the layout.